The script runner's "click <label>" command cannot click any UI element whose label has two or more spaces in a row. The label in the script should be matched exactly as typed, internal spacing included, so such controls can be driven from test scripts.

Each script line is trimmed and then split on spaces with RemoveEmptyEntries before it reaches Run. The "click" case rebuilds the label with string.Join(" ", a.Skip(1)). Because empty entries are dropped, any run of spaces inside a label becomes a single space. UIRecorder.Click then looks for a label that was never drawn and returns false, so the command throws "nothing drawn with that label". The split array cannot get the original spacing back, so I need the raw text. I'll keep the current trimmed line in a static field next to the other state, set just before Run. In "click" I'll take everything after the first space and TrimStart it, which handles extra spaces between "click" and the label. Trailing spaces are already gone from the earlier Trim. The "#index" branch still uses a[1].

A test should click a label containing a double space and confirm it resolves. It should also confirm that single-space labels and the "#n" form behave as before.